The prefabs that missions load by name are bare shells today: a body, a collider, a controllable and camera pivots. Missions ask for things these shells lack. They want aircraft doors that open with their clips and an interior, cargo bays for loading packages and vehicles, and liveries that can be switched by name. They want vehicles that can ride in a bay, and a platform trailer that missions can spawn. They also want colliders that sit on the pivots at the ground and feet. Until the prefabs carry these pieces, missions that use them cannot run. The menu's display aircraft should match the Turboprop prefab.

Right now BuildPrefabs makes each kind with one of four shell functions. AircraftShell<T> adds a Rigidbody, the physics, AircraftUserInput, a BoxCollider and two camera pivots. VehicleShell and PersonShell do the same with their own physics and input. CargoShell gives the package a Rigidbody, a CargoItem and a box. The menu aircraft calls AircraftShell<AircraftPhysics> directly with the Turboprop numbers. Nothing else a mission parameter refers to is present. There are no door clips for Interior.DoorOperation, no CargoBay, and no MatIllumOcc renderers or liveries, yet VehiclePrepPrms names liveries such as "Grey" and "Desert". The vehicles have no cargo-item component, and there is no trailer prefab at all. Colliders are centred on the pivot, so the pivots at the ground and at the feet leave the shapes half buried.

I'll keep one function per kind but let AircraftShell take a bay length, a list of doors and the liveries. A small Door struct pairs each label with its clip name, and shared Pilot, Side and Ramp doors avoid repetition. Each door becomes an AnimationClip on an Animation component plus a DoorOperation, and each operation needs a Door transform, which an Obj named after the clip provides. An Interior owns an inactive "Inside" object with a light. When the bay length is positive, CargoBayOf builds a CargoBay that takes the physics and the interior. The interior then also goes to CamViews.

The Turboprop's set is used twice, by its prefab and by the menu aircraft, so I'll move it into TurbopropShell instead of copying the numbers again. I'm choosing this over widening Prep or reading the shell from VehiclePrepPrms. The values in the prefab data live in the other file, which now passes CargoFloorLocal or FlatbedFloorLocal as PivotCargoLocal. I'll define those constants here, next to CargoBayOf, so both files agree on where the cargo floor sits.

MatIllum creates a "Hull" MeshRenderer with the first livery as its material. It also adds MatIllumOcc with the renderers, the liveries and the level for children. Aircraft with a bay get level 1 and everything else gets 0. MatIllumOcc now reads Renderers[0] in Awake, so every object carrying it must have at least one renderer, and that includes vehicles and the package. The Flatbed gets a bay too, but it passes a null interior because it has no doors.

Vehicles get a CenterOfMass child, the box inertia tensor (size squared sums over 12), a CamRabbit for the input and a CargoItemVehicle sized from the box. The person's capsule is raised so its bottom sits one radius below the pivot. The package drops its Rigidbody, since CargoItem gives it a body only when it leaves the bay. Its mass parameter goes away with it, and it still needs a look that CargoItem really does add the body. The trailer shell is new. It has a TrailerPhysics with a coupling pivot at its front top, its box as the support collider, legs and a bulbs ParticleSystem, and it is registered with PrefabType.Trailer. Aircraft also get AircraftAIInput. The new flight parts are left to EquipAircraft in another file, which probably needs to be called on these shells.

A test should check several things after BuildPrefabs. Each aircraft has as many DoorOperations and clips as doors, and each Door transform exists. A CargoBay exists only on the Turboprop, the TiltWing and the Flatbed, and its Pivot sits at the matching floor constant. SetNewLiveryMaterial("Desert") on the Turboprop swaps the hull's material without throwing. The collider bottoms of each vehicle, the trailer and the package sit at the pivot. The menu aircraft's components match the Turboprop prefab's.